The speed-stop wall block tracks its state with bare integers 0 through 3, both in its state switch and in every comparison and transition. Nothing in the code says which number means raised, lowered, lowered-and-waiting or just-spawned. That makes the raise/lower logic hard to read and easy to break when someone edits it. I want each state referred to by a readable name, in step with the other wall blocks getting the same cleanup. Behaviour, timing and collision must stay exactly as they are now.

Right now WallSpeedStop drives everything off currentState as a plain int. The constructor calls SetState(2), and the first Update turns that into SetState(0). SetState switches on 0 to play the raised animation and turn collision on. Cases 1 and 3 share a branch that plays the lowered animation for the current lowerAtStage. SetLowered jumps to 3 unless the block is already in 1 or 3. Update holds state 3 until currentStateTime passes loweredWaitTime, then moves to 1. It drops to 1 when a fast player is found. From 1 it goes back to 0 once the current player is more than 96 units away. The only keys to what these numbers mean are scattered comments, such as the one about STATE_INIT becoming STATE_RAISED, so a reader has to piece the meaning together from several places.

Reading the transitions gives the meanings. 0 is raised, since collision is on. 1 is lowered. 2 is init, seen only before the first Update. 3 is the lowered-wait state that SetLowered enters. I'll give the class four named constants with exactly those values: STATE_RAISED = 0, STATE_LOWERED = 1, STATE_INIT = 2, STATE_LOWERED_WAIT = 3. Then I'll replace every state literal with them. The values have to match the current numbers, because I want no behavioural change. They also need to be compile-time constants, because they appear as case labels in the SetState switch.

I considered an enum. But currentState and SetState are shared with the other WallBlock subclasses. WallTurnStile, WallPlayingCardBlock and WallWaterGeyser are getting the same treatment with their own STATE_ constants on the class. Per-class integer constants keep the base class's int-typed state untouched and match what those siblings do. An enum would force a type change across every block, which is a much wider edit than this needs.

One trap is the nested switch on lowerAtStage inside SetState. Its cases 1, 2 and 3 look just like state numbers, but they are stage indices, not states. Those literals must stay as they are. Renaming them would be wrong, and if a value ever differed it would silently change which animation plays. The same goes for the 96f distance threshold and loweredWaitTime; they are not states and stay as they are. The existing comment already uses the STATE_INIT and STATE_RAISED names, so after this it reads as accurate rather than aspirational. Other code that reads or sets this block's state by number, outside this class, still needs a look.

A test should pin the state sequence so the renaming is proven behaviour-neutral. A freshly built block starts in init and becomes raised, with collision on, after one Update. Calling SetLowered from raised enters lowered-wait, and calling it again while lowered or waiting does nothing. Lowered-wait moves to lowered only after loweredWaitTime has elapsed. A fast player forces lowered. From lowered, the block re-raises only when the current player is farther than 96 units away.